On Mono, when a screen opened from the main window is dismissed by hiding it rather than closing it (for example OK on the folder screen), the main window can stay disabled and the app looks frozen. Every screen, including the summaries after Scan and Search and Replace, should leave the main window usable.

Today this file opens the scanning summary after a scan, and the replacement summary after a search-and-replace, with a bare ShowDialog(this). The menu setup elsewhere does the same for almost every screen. The SharePoint browser code carries its own fix: while its dialog runs, an Application.Idle handler re-enables the browser once no other visible modal form sits over it. The cause is that Mono leaves an owner disabled when a dialog on top of it is hidden instead of closed. Patching each call site this way does not scale.

So I will route screens through one ShowScreen helper. It should own both the modal display and restoring the owner, so the per-site Idle workaround in the SharePoint code can go. Here I only swap the two summary calls. The test should open "Folders..." from the menu, press OK, and then check three things: the main window is enabled, the screen is disposed, and ScanLocations holds the chosen folder.